Many callers of ActionObject (AI states, logics, the appearance setup) use names the class does not answer to. They ask for an action's skill ID, the action playing, or the action of a skill under several different names. They play actions through PlayAction, DoAction or OnAction, and they map actions and their effects through SetupAction. They also ask for the delay an action was started with, the model object, freezing and culling, and setting an action's speed so that its clip lasts a given time. Those calls do not compile today. ActionObject should answer all of these names with its existing behaviour, so the callers build and work unchanged.

ActionObject already has the behaviour these callers want, under other names. The skill of an action comes from GetSkillIDForAction. The action playing comes from GetCurrentActionIndex, and the action of a skill from GetActionIndexForSkill. Playing goes through SetAction, and mapping goes through MapActionIndex and SetActionResource. Pausing is PauseAction, culling is SetAnimationCullingType, and the clip holder comes from GetAnimationObject. The static checks are IsSkill, isAction and IsAttackAction. Callers instead use names such as getSkillID, GetGameSkillNO, GetMovingAction, DoAction, SetFreeze, GetModel and CheckAttackingAction. So the failure is purely one of naming, plus a few pieces of behaviour that do not exist yet.

I could rename every caller to the canonical names. Some neighbouring files already move to SetAction, and the AI command classes now call SetAction instead of SetActionResult. But the skill-ID names alone come in eight variants, spread over files I would otherwise not touch. Thin forwarding members on ActionObject are cheaper and keep one implementation behind every name. The three play aliases repeat SetAction's full parameter list with the same defaults, so any call that compiles against SetAction compiles against them too. SetupAction does the same for MapActionIndex.

A few members need real behaviour. GetMatDelay has to return the delay the last action was set with. So at the point where the action start time is taken (actionStartTime, which is probably inside the setup that SetAction reaches), I store the incoming delay in a new matDelay field. Before any action has started, the field reads 0. GetAttackData forwards to GetAttackResource and ignores its delay argument. The lookup is "at normal speed", and I am not adding a speed scaling that nothing asks for yet. InitSkillEffect is called when the body changes. It calls ClearAnimation and nulls effectPosition, which probably forces the clip holder and the effect bones to be looked up again on next use. That is worth confirming against how GetAnimation caches its result.

GetModelObject first calls GetAnimation so the cache is filled, then returns the clip holder. When there is none, it falls back to the ActionObject's own gameObject, so callers never get null. GetModel and GetObject forward to it.

SetMotionSpeed is the one with edge cases. An action that is not in actionDatas is left alone. The speed changes only when duration is positive and IsAnimClipNameValid accepts the clip name. Then baseSpeed becomes the clip length divided by duration, and the struct is written back into actionDatas, since ActionInfo is copied out of the dictionary. A zero or negative duration, or a missing clip, leaves the previous speed. The ActionDurationType argument is accepted but not used for now. I still need to check whether any caller relies on it.

Tests should check several things. Each skill-ID alias and GetActionIndex overload returns exactly what its canonical method returns. The play aliases start the same action as SetAction with the same arguments. GetMatDelay returns the delay of the most recent action. GetModelObject returns the clip holder when there is one and the object itself otherwise. SetMotionSpeed sets baseSpeed to clip length over duration for a mapped action, and leaves it unchanged for an unmapped action, a non-positive duration or an invalid clip. InitSkillEffect should also be covered, so that after the body swaps the next lookup finds the new body.